The bomb logic has no direct unit tests. Nothing checks the shape each bomb type clears, how two bombs combine, or how upgrades raise a bomb's damage and radius. These rules drive every blast on the board and every upgrade a player pays for, so a quiet change to a pattern or a scaling formula would only show up in play. I want fast, scene-free tests that fix the expected blast shapes per type and radius, the shape and size of a combined blast, and the damage, radius and level values for an upgraded character, including when no bomb is selected.

The bomb rules sit in plain classes that I can build without loading a scene. BombsManager returns a square grid of 0/1 cells from AffectedElements for a bomb type and radius. CombineBombResult merges two bombs. GameStatusTracker turns the per-colour, per-character counts in AllBombUpgrades into damage, radius and level. The scene-driven tests in this class only touch popups and counters, so these grids and formulas have no direct check.

Checking the arrays directly is better than placing bombs on a level and counting cleared tiles. A board test would mix the pattern up with board edges and obstacles. I'll check exact grids at radius 0 for all four types. Vertical is the middle column of a 3x3 grid, Horizontal the middle row, Circular a plus, and DiagonalPlus the full 3x3. For Circular I'll also check radius 1, because that is where the shape has to grow into a diamond. Its first three rows should be 0 0 1 0 0, then 0 1 1 1 0, then all ones. Rows 3 and 4 should mirror rows 1 and 0, so I'll leave them unchecked.

For combining, I'll use Vertical at radius 1 with Horizontal at radius 0. The combined grid should be 7 wide, so wider than either input. The centre column should be filled top to bottom. The centre row should be 0 1 1 1 1 1 0, which shows the horizontal part is widened too and not kept at its own radius. Row 1 should hold only the centre cell, so the plain vertical part adds no extra cells.

For upgrades, I'll set colour 1, character 0 to 4 upgrades. Damage should be 30, radius 1 and the next radius 2. GetBombLevel should report 4 for Vertical and 0 for DiagonalPlus, which confirms character 0 on that colour maps to the vertical bomb. The edge case is a colour with no bomb chosen. With SelectedBombs set to -1, GetBombRadius(1, -1) should still return 1 and not throw on the index. These tests belong in the same class as the other bomb and booster tests.